Cancelling a device restore can clash with a restore that is just starting. If the user cancels at about the moment the worker begins copying, the operation can report "Canceled" and fire completion while the copy goes on anyway. Completion may also be reported twice, once by the cancel and again when the worker finishes. The wanted behaviour: a cancel that comes after the copy has begun, or after it has finished, has no effect. A cancel that comes first stops the copy from starting. Completion is reported exactly once.

Today `Cancel` sets `m_cancelled`, sets the phase to Canceled, cancels the token and calls `OnOperationComplete`. Meanwhile the worker, after its wait, sets `m_running = true` and moves into Copying and `DeviceRestorer.RestoreDevice`. The check of the cancel flag and the switch to running are not atomic with respect to `Cancel`. A cancel can land just after the worker has committed to copying. Then the progress says Canceled while a restore writes to the device, and `OnOperationComplete` runs once from `Cancel` and again from the worker's own completion.

I want one decision point. I'll add a private lock object and do two things under it. The worker re-checks `m_cancelled` and returns before setting `m_running`. `Cancel` returns early if `m_running` is already set, and otherwise sets `m_cancelled`. Whichever takes the lock first wins, and the other backs off. Relying on the volatile `m_running` alone is not enough, because it is a check followed by an act on two separate flags. The token cancel and the phase update stay outside the lock, since only the flag pair needs to be consistent. I'm not sure `m_running` is ever cleared once the copy is done. If it stays set, a late cancel after the restore finishes is also ignored, which is what I want, but I should confirm that.

As a second guard I'll make `OnOperationComplete` idempotent with an `Interlocked.Exchange` on a new int. Any remaining double path then reports completion only once. I should look at the other callers of `OnOperationComplete` to make sure none of them expects to run twice.

Tests should pin down three cases. A cancel after copying starts leaves the phase at Copying and produces exactly one completion. A cancel before copying means `RestoreDevice` is never called. Concurrent cancel and start yield exactly one completion either way.